Three problems in logs and reports. Exporting syslog with an instance filter ignores the instance, so the file can hold messages from other instances. The reports API accepts a monthly day up to 31, while the Reports page only offers days up to 28. A report that would run on the 31st never runs in shorter months. The Syslog Summary report picks its sources from everything since the range start, so sources seen only after the range end can appear. I want the export to honour the instance, monthly days limited to 1–28 with a clear message, and the summary limited to its range.

Each of these has a small cause. In the syslog endpoints, the export builds a SyslogQuery from the incoming query. It copies DeviceId, SourceIp, MaxSeverity and other filters, but not InstanceId, so the instance filter is lost before the repository sees it. I'll copy InstanceId across. In the report endpoints, the monthly check rejects only a missing day or days below 1 or above 31, and a comment there admits it looks only at the range. I'll narrow it to 1–28 to match the Reports page. The failure message should say the day is limited to 1-28 so the report runs in every month, February included, because the user needs to know why 31 is refused.

The summary is the more involved fix. ReportService calls TopSourcesAsync with the range start only. The repository groups everything received since then, so the top 200 can include sources that only spoke after the range end. Their per-severity counts are limited to the range afterwards, so such a source probably shows up as a row with nothing in it. I could filter the sources in ReportService after fetching them. But then the 200 cap would still be filled by out-of-range sources, and real ones could be pushed out. So the bound belongs in the query. I'll add an optional untilUtc to ISyslogRepository.TopSourcesAsync and SyslogRepository, treated as inclusive and documented that way on the interface.

Where the new parameter goes matters. I'm placing untilUtc after instanceId and before the cancellation token, so it defaults to null and existing callers keep their behaviour. The top-sources endpoint passes ct positionally, though, so that call has to name it as ct: ct. Otherwise the token would try to bind to the DateTime? slot. ReportService then passes to. The comment that warned sources are chosen from the range start only no longer holds, so I'll rewrite it.

For tests I'll add a small helper that stores syslog rows directly through NetMonDbContext, forcing each one to Error severity from the User facility so the expected counts are fixed. The export test stores a message with a random tag against the test device and reads the device's instanceId from the devices API. It then checks that the export contains the tag for that instance and leaves it out for instanceId + 1. The monthly test posts day 31 and expects 400 with "limited to 1-28" in the body.

The summary test anchors its range 30 days back, probably so rows written by other tests in the shared program don't fall inside it. It stores one row ten minutes into the range from 127.0.0.21 and one two hours in from 127.0.0.22, then runs the report for a one-hour window. It checks the CSV has the line "127.0.0.21,,1,0,1,0,0": source, empty device, one message, one Error and zeros elsewhere. It also checks that 127.0.0.22 is absent, which pins down the upper bound.